Both POST paths in this service, the JSON call and the multipart file upload, build their request and add the function-name and token headers by hand, with the same lines copied into each. If the headers ever change, one path could easily be missed, and callers would get different behaviour depending on which method they use. Every POST should be sent with the same per-request headers from a single place, and each request must keep its own function name when calls overlap.

Right now ClientPostAsync serializes the input to a JSON StringContent, builds an HttpRequestMessage against App.ResourceMap, adds the X-MFUNC and X-Token headers, and sends it through the shared client. The upload method does exactly the same with its multipart Dcont. The comment explains why the headers go on each request and not on the client's default headers: the product search runs on a worker thread, and overlapping calls must not overwrite one another's function name. That reasoning only holds while every path does it the same way, so I want the request building in one place.

I'll add a private PostAsync(funcname, content) that builds the message, sets both headers, and returns client.SendAsync(request). I'll move the comment there, since that is where the rule now lives. Both callers pass their own content: ClientPostAsync its JSON StringContent, the upload Dcont. I'll keep their existing try blocks and status handling. I'll return the Task directly instead of awaiting it inside the helper, so exceptions still surface at the caller's await inside its existing try. App.XToken is still read when each request is built, so a token that changes is picked up per call. A test should check that two overlapping calls with different function names each send their own X-MFUNC, and that the upload still carries both headers.